Several identifiers in the 2048 game scripts are misspelled. Examples are OnGamePanle, a local hignScoreInt in the score-loading code, and CheakRightMove. The typos make the code harder to search and read. They should be spelled correctly, and game behaviour should not change.

In this file, the per-frame routine ends by calling OnGamePanle. That private method turns board raycasts back on 0.1 s after ClickUp arms clickUpTime. The score-loading code reads PlayerPrefs "highScore" into a local named hignScoreInt, falling back to 0, and then copies it into highScore and highScoreT. Both names are typos. The Game2048 namespace has the same OnGamePanle method and a comment that refers to it, and both namespaces have CheakRightMove. I want to fix all of them together so the two copies stay consistent.

This is a pure rename. I keep the PlayerPrefs key "highScore" exactly as it is so saved scores still load. OnGamePanle is private, so renaming it only affects its own class. Before renaming, I'll still search for string references such as SendMessage or Invoke, since Unity can call methods by name. A test should confirm the project compiles, that board input comes back after ClickUp, and that a stored high score still loads.